Clicking "remove last" on the recipient control throws when there are no recipients, and the control's visibility is not refreshed after the address list is filled or cleared. An empty list should make the button harmless, and the UI should stay in sync with the list.

Today btnRemoveLast_Click calls RecieverList.Last() unconditionally and passes the result to RemoveItem. Last() throws when the sequence is empty, and the existing comment already admits this. The fix I want is a simple count check before the call, so an empty list does nothing. I could switch to LastOrDefault and null-check instead, but that depends on the element type allowing a default. A count guard states the intent directly.

Separately, the method that loads addresses, and ClearAddressList, change RecieverList without calling SetVisibility, so the control's shown or hidden state can go stale. I'll call SetVisibility at the end of both. I still need to check what SetVisibility actually toggles, and whether RemoveItem already calls it. A test should click remove-last on an empty list and expect no exception. It should also check visibility after loading addresses and after clearing them.